The registry-scanning sub-module that checks values under each hive leaks registry handles. It opens each hive key once read-only to check access rights and again for writing to read its values, and neither handle is reliably released, especially when a scan is stopped or a value check throws. On large scans this holds many handles open. Every key opened during the scan should be released when work on that hive ends, normally or early, and scan results must stay the same.

For each hive, the code calls rkRoot.OpenSubKey(currHive, false) and passes the result straight into the UserAccessRights constructor. The key itself is kept in no variable, so nothing can close it. If rights allow reading and writing, it opens the same hive again with write access, checks for null, builds a second UserAccessRights, and walks GetValueNames. For each value it calls CheckStopped, then GetStringRegValue, and for a non-null result GetFilePath and CheckFileExist. Nothing in this block closes the writable key either. CheckStopped can probably throw to end the scan, so even an explicit Close at the end would be skipped on an early exit.

I will put each key in a using block. The read-only key lives only as long as the rights object takes to build. The writable key covers the null check and the value loop, so it is disposed on every exit path, including a stop request. A using over a null reference is harmless, so the missing-hive case still skips quietly. A try/finally with Close would also work, but using is shorter and matches how I am changing the sibling sub-modules. The per-value catch that swallows exceptions stays where it is, inside the loop.

One point still needs a look: UserAccessRights must work out its answers in the constructor and must not read the key later, because the read-only key is now disposed before canReadKey and canWriteKey are called. Passing null for a missing hive behaves as it did before. The same pattern goes into the other scanning sub-modules. A test should pin down that findings are unchanged, and that stopping mid-scan or a failing value check leaves no open handles behind.